The comment in the container-registration code that tracks which P6 transfer services are still waiting is out of date. It says the transfer queue waits on ILicenseService and IExchangeService. It also says nothing about the repository service for attached archives. The note should list the dependencies that are actually still missing, so whoever wires the next phase knows exactly what blocks each service from becoming a host-started service.

The P6 comment above the registrations of IQueueEntryPromoter, IPlansFactory and AgentsSnapshotsAgendaStorage says LimitedTransferQueueService becomes host.AddService once ILicenseService (P11) and IExchangeService (P10) are registered. It then says the transfer scheduler and the transfers communicator follow it. The wording implies IExchangeService is still missing, and I'm taking it that this no longer holds. I'll still check against the registrations elsewhere in the project that only ILicenseService is outstanding among the queue's parameters. I'll also state that the scheduler and communicator move from their RegisterType lines to host.AddService, because the host has to start them, not just resolve them.

There is a second service that is blocked. LimitedBackupRepositoryService, which serves attached archives behind IBackupRepositoryService, can't be promoted yet. It needs IBackupRepositoryFactory, which is BackupStorage.BackupRepositoryFactory depending on IBackupSnapshotRegistryFactory. That factory in turn waits on P3's IIndexEntriesMapService and the Replay.Common/Core.Contracts.FileSystem pieces. It also needs IAgentsGroupsService from P1, which has no class yet. I'm recording this in the same comment rather than adding any registration now, because registering before those types exist would break the container. Only comments change, so there is no behavior to test. The build should stay identical.